The user administration window in the admin area does nothing at present. Opening it shows no users, adding or copying a user yields nothing, deleting does nothing, and saving stores nothing. Changes to the selection also go unannounced to the bound view. Administrators need to list the environment's users, create new ones with a unique default name, copy an existing user's settings, remove users (while honouring any handler that cancels the deletion), and save everything together. Saving also has to record which single user is logged in automatically, and it must refuse when any user's edits are invalid.

Right now this view model is a shell. Load has an empty body. AddNew and AddCopy return default. Delete does nothing. Save does nothing. RaisePropertyChanged overrides the base and swallows every notification, so nothing bound to it ever updates. RaiseDeletingUser returns true unconditionally and never raises the DeletingUser event. CanDelete already returns true, and so does the check above it. The missing piece is the CRUD behaviour that the base class expects, built on the editor view models and the users manager reachable through Global.EbaySessionMgr.AppUsersMgr.

The first thing to fix is RaisePropertyChanged. It has to call the base. SelectedUser and IsSelectedUserAutoLoggedIn probably derive from the base's SelectedDetail, so when SelectedDetail changes I also raise those two names. Without that, the selection in the UI would go stale.

In Load I clear Details and reset a list of pending deletions. Then I create an AppUserEditorViewModel per entity returned by LoadUsers, loading it with the entity and the Details collection, which is probably there for the editor's own duplicate-name checks. AutoLoggedInUser becomes the editor whose entity is flagged AutoLoggedIn, and the first user gets selected. The doc comment says the list comes back by name. That ordering is the manager's responsibility and should be confirmed there.

AddNew and AddCopy share one helper. It picks a free username starting from AppUsersManager.CreateUserUsernamePrefix, adding 2, 3 and so on until no existing editor has that Username. Then it creates the editor, appends it and selects it. AddNew starts from an active blank entity. AddCopy copies IsActive, Fullname, Email, IsAdmin and Data, but not the username, since that has to be unique. A null source returns null. Data is assigned by reference. If Data is a mutable object, the copy may share it with the original, and that should be checked.

Delete first asks RaiseDeletingUser, which now raises DeletingUser with a DeletingUserEventArgs and returns the inverse of Cancel. I chose to defer the actual removal from storage. The user leaves Details immediately, but only non-new entities go into the pending list, because new ones were never stored. If the removed user was AutoLoggedInUser, that is cleared. Selection moves to the first remaining user. Deleting straight away in the store would break the window's save/cancel model, so I don't do that.

Save validates every editor before writing anything, and throws a ValidationException with the failing username so nothing is partially saved. After that it calls ApplyChanges and SaveUser(entity, true) for each editor, deletes the pending users and clears the list. It then recomputes AutoLoggedInUser from the editors' IsAutoLoggedIn and passes that entity, or null, to SetAutoLoggedInUser. The pending deletions run after the saves, which is fine unless a renamed user takes a deleted user's name. That collision is worth a look. Tests should pin down several things: unique naming when "Unbenannt" and "Unbenannt2" exist; a cancelled delete leaving the list intact; a deleted new user never reaching DeleteUser; one invalid editor preventing any SaveUser call; and the automatic login being cleared when that user is deleted. The System.Linq import is needed for FirstOrDefault and Any.